When a tournament chest reward is claimed and no tournament event matches this part's tournamentID (for example, the event has already been removed), the reward flow crashes. It should instead skip marking the finish cutscene as viewed and carry on normally.

Right now TeamChestTournamentRewardPart looks up tournament events through EventController.GetEvents<TournamentEventItem>, filtering on x.id == this.tournamentID, and takes element [0] directly. If that filter matches nothing, indexing the empty result throws before the following null check can do anything. So the existing `events != null` guard is meant to cover the "no event" case, but it never gets the chance. The fix is to take the first match or null with FirstOrDefault, which needs a System.Linq import. Then the existing guard does its job. This is simpler than adding a separate count check, and it keeps the "first matching event" behaviour the comment describes.

When a match exists, nothing changes: the TeamsChestPart Id comparison still decides whether ViewedFinishCutscene is set. A test should cover two cases. First, a reward part whose tournamentID matches no event completes without an exception. Second, a matching event still gets its cutscene flag set.